The editable playlist form in the workstation player has fallen out of step with the contents database library, whose event end-effect values and event type values now carry different names. The form still refers to the old ones (the Pause-named end effects and the Placeholder event type), so it no longer builds against the current library. The form should work with the current names and keep its behaviour: the end-effect context menu applies and shows the same effects as before, and placeholder events are still recognised on selection and on insert.

Right now the form uses the database enums in four places. When it works out which end-effect menu item to check, it switches on EventEffect and matches PauseBlack, PauseWhite, PauseLastFrame, PauseNextEventFrame and PauseEtoE, setting isClickEndNone to false and raising the matching isClickEndNonePause… flag. The five context-menu click handlers each pass one of those same values to UpdateEventEndAction. It also compares EventType with Event.Type.Placeholder in two places: once to set isSelectedPlaceholder when exactly one event is selected, and once after an insert to decide whether to open the event property dialog when the placeholder config asks for that.

The library has renamed these members, and the old names no longer exist, so this is a compile break and not a logic bug. The new names describe what each effect does more plainly. Black and white become ShowBlack and ShowWhite. The last-frame hold becomes FreezeOnLastFrame. The next-event hold becomes FreezeOnNextEventFirstFrame. EtoE becomes ShowEtoE. The placeholder type becomes PlaceHolderEvent, which fits the GapEvent and ClipEvent names used beside it.

I will make a one-to-one substitution at each use and leave everything else alone. I could rename the handler methods and local flags to match, since contextMenuPlaylist_EndEffect_Action_PauseBlack_Click and isClickEndNonePauseBlack still say "Pause". But the handlers are probably wired up in the designer file, and the flags feed the menu check state further down. Renaming them would spread the work into generated code and raise the risk with no change in behaviour. The UI wording stays as it is. Only the enum references move.

The main thing to check is that the mapping keeps all five effects distinct. If two old values folded into one new value, the switch would get a duplicate case label and two menu items would write the same effect. Here each old value maps to its own new member, so the switch stays well formed and each flag is still reached by exactly one case. Other call sites switch or branch on these database enums, for ReplaceMethod and InhibitPairingReason. They need a look for the same problem, because several old members there seem to land on one new name. Any EventEffect or Event.Type names that come after this switch should also be checked against the renamed enum.

Beyond this file, every other reference to the old EventEffect and Event.Type names across the workstation UI has to move in the same way, or the solution still won't build. That includes the thumbnail and item-type code for gap, clip and placeholder events. A project-wide search for the old member names is the quickest way to be sure none are left. If any stored data or config keys these values by name and not by number, that needs checking too. The placeholder config call IsShowEventPropertyOnInsert itself is unchanged.

For tests, I want each end-effect menu action to pass the expected EventEffect to UpdateEventEndAction. For an event already carrying each effect, the matching flag should be set and isClickEndNone cleared. A single selected placeholder event should set isSelectedPlaceholder, and a clip or gap event should not. Inserting onto a placeholder should still open the property dialog when the config flag is on and skip it when the flag is off.